The form-level tests never check two user-facing behaviours. First, opening a newsgroup should show the right set of view tabs for that group. A group that has no files view must still open, using its articles view instead of a stored files view, and posting from that articles view should start a message addressed to that group. Second, Help › Support should hand the support address to the desktop's URL opener. Either could break without any test failing. Both need tests that drive the real UI and check what the user actually sees.

The existing tests drive the UI through the `UI(...)` and `Wait(...)` helpers. Two paths are not exercised. One is how `AppCommandsWindows.Instance.OpenNewsgroup` builds its view tabs, including what happens when the stored `group:view` setting names a view the group doesn't have. The other is the Help menu's support entry, which should launch an external opener with `Settings.UrlSupport`. Neither has any check today.

For the newsgroup test I need to reach the tab strip inside the current tab's content. The `SmallTabControl` and `ThreadListPanel` sit at an unknown depth, so I'll add a small recursive search that walks the `Controls` collections and returns the first control of the requested type. Opening a group and waiting until the page count reaches an expected number is worth a helper too, because it happens twice. `alt.binaries.test` should get five pages: latest and top file groups, files, images, and articles once an account exists. That last page means the test has to switch to a paid test account through `SupportBackend`. It must put the previous login values back in a `finally`, so later tests are not affected. For `alt.test` I set the stored view to "dfiles" and expect exactly one page, the articles view. Then I click the fourth toolbar item (index 3) on the `ThreadListPanel`'s `XToolbar`, wait for a `WriteMessageForm`, and assert that its title ends with " - alt.test". That ties the post action to the group that was opened. Finally I close the form.

For the support entry I don't want a real browser to open. I'll create a temp directory holding a fake `xdg-open` script that writes its first argument to a file, make it executable, and put that directory at the front of `PATH`. The original `PATH` is restored in `finally`. I'll click the sixth drop-down entry (index 5) of the fifth top-level item (index 4) in `ZalraDorMainMenu`, then wait until the file exists and its trimmed contents equal `Settings.UrlSupport`. This relies on the opener being found through `PATH` at click time, which probably holds but is worth confirming. It is also tied to Unix, since it uses `chmod` and a shell script.

Both tests depend on fixed menu and toolbar positions and on the tab counts. A reordering will fail them loudly, which is acceptable for pinning this behaviour. Separately, the archive-extension check is being widened so that split parts ".000" to ".999" count as archives. That needs its own coverage and is not part of these UI tests.